In StickRetrieved, the local holding the base score is named totalScore. That reads like the running TotalScore, which gets updated a few lines later in the same method, so it is easy to confuse the two. Renaming the local to say what it holds would make the scoring logic clearer to read and maintain. Behaviour should stay exactly the same.

StickRetrieved computes a local from optimalTime times 100, cast to int, and names it totalScore. The comment above it calls this a base (2.4 s gives 240 points). The method then scales that value by optimalTime divided by stickPickupTime to get finalScore, and adds finalScore to the member TotalScore. So totalScore and TotalScore sit a few lines apart in one method and differ only in case, yet one is a per-throw base and the other is the running sum. A reader could easily mix them up, or mistype one for the other later.

I'm renaming the local to baseScore, which matches the wording of the existing comments. The only other use is in the finalScore expression, so that changes too. Nothing else changes: the arithmetic, the guiText update and the TotalScore accumulation are all untouched. This is a pure rename, so I don't expect to need a new test. Any existing check of finalScore, such as 120 for a 4.8 s return against a 2.4 s optimal, should still pass.